The remodel entry menu's help icon should respond to touches anywhere in a 60 by 60 box centred on it. Its premium marker should appear only when a decal sale is running. At present both are wired to the wrong members, so neither tap area nor marker can be trusted.

In RemodelEntryMenuView the help icon gets a custom touchableBoundsRect of (-30, -30, 60, 60), but the flag set beside it is PressEffect, not the one that marks the bounds as custom. The touchable probably falls back to its default area unless touchableBoundsIsCustomed is true, so the rect likely does nothing. ButtonWithTremble has the same pattern but sets multiTouch rather than that flag. I'll set touchableBoundsIsCustomed here. Dropping PressEffect may lose press feedback on the icon. That needs a look before I decide whether to keep both flags.

On every show, labelGradualPremiumItem.PremiumShown reads DiscountController.isPremiumShow. The marker is meant to reflect decal discounts, and DiscountController exposes HasDecalSale, so I'll bind to that instead. The same pass renames members in GarageController, GarageUI and CustomizeOrderRecoder, and other callers probably need the same updates. A test should check two things. A touch at the edge of the 60 by 60 box should fire the down event. The marker should follow HasDecalSale across repeated shows.